The bit helpers for generic IConvertible values go wrong at high bit positions. With a 64-bit value, checking, setting or clearing bit 32 or above reads or writes the wrong bit. These helpers should work on every bit position a long can hold.

IsBitSet and the set/clear helper turn the value into a long with ToInt64 and then build the mask as 1 << position. That literal is an int, so C# masks the shift count to its low five bits. A position of 32 therefore yields 1, and positions past 32 wrap onto low bits. A position of 31 yields int.MinValue, which sign-extends to a long with all upper 32 bits set. Clearing bit 31 would wipe the high half, and testing it would match any high bit. Making the literal a long (1L) gives a true 64-bit mask with no sign-extension surprise.

Tests should pin down bits 31, 32 and 63 on long and ulong-sized values, in all three operations, plus a low bit as a check that nothing else changed. Any other place in the project that builds masks the same way probably has the same flaw and still needs a look.